Migrating some S50 company files into Garnezo hangs or crashes. When a contact refund's remaining amount cannot be placed, because no artefact is found or the verified amount is zero or a negative amount on an invoice, the refund allocation loop never ends. Separately, when the fee or receivable account for an online payment fee cannot be found, the error is logged and processing then throws. Both cases should log or skip as needed and let the migration continue. An unplaceable refund remainder should simply stay unallocated.

In the refund allocation code, the while loop runs as long as contactRefundRemainingAmount is above zero. The remainder only goes down inside the branch where an allocation is made. When no artefact is found, or the verified amount is zero or a negative amount on an invoice, nothing is subtracted, and the loop spins forever. The existing comment admits this. The smallest fix is to add an else branch that breaks out when no allocation happens, so the unplaceable rest stays unallocated. After that, ConsolidateAllocatedArtefacts and the bank account validation still run on whatever was allocated. I prefer this to guarding the while condition with a counter, because a break ties the exit to the real cause. I also update both comments so they describe the new behaviour.

In the online fee journal code, when feeAccount or revenueAccount is null, Status.Error is logged but execution carries on. According to the comment there, the long.Parse calls further down then throw on the null account. Returning right after logging skips creating the fee journal. That matches the intent: report the error, don't crash. Whether the caller expects something else to happen for that payment probably needs a look, but the method's early exit seems sufficient here.

Tests should cover three cases. First, a refund with no matching artefact ends the loop and leaves the amount unallocated. Second, a zero or negative verified amount on an invoice also ends the loop. Third, a partial allocation followed by a failed one keeps the partial allocation. For the fee code, a missing account should log the error, create no journal and throw no exception.